In App_RefreshPrinterStatus, the check that re-translates the German or English "unknown" placeholder for the label and gap heights is hard to read. Each test is compared against a local boolean that is always true and whose name says nothing about its purpose. The behaviour is right. I want the conditions written so they read as what they are, plain text matches, to match the cleanup done in the other handlers.

Today App_RefreshPrinterStatus sets a local HiddenByEtch to true and never reassigns it. In the branch where the heights are not freshly read, it tests object.Equals(LabelHeightLabel.Text, "Unbekannt") == HiddenByEtch, and does the same for "Unknown" and for GapHeightLabel. Comparing a bool with true gives the bool itself, so each test is only the equality check. The name suggests some etching or visibility logic that does not exist, and a reader has to trace the variable to confirm it stays constant. I will drop the local and use the object.Equals results directly, ORed together as they are now. The comment that explained the constant goes as well. The comment about which placeholder gets re-translated stays. Inverting the logic or renaming the variable would keep the indirection, and that is the thing to remove. The same pattern is being cleaned out of the settings-info, blink and port routines, so this matches them.

Behaviour must not change. When a label holds "Unbekannt" or "Unknown", it is replaced with the localized UnknownText. A real height already on screen stays as it is. A test should set each label to each placeholder and to a numeric value, run the refresh with commands disallowed, and check that only the placeholders are re-translated.